The display components build their pin lists with bare numbers for each pin's Den: 13 to 20 for the segments and decimal point, and 22 to 27 for the digit selects. The same habit runs through the power, switch, potentiometer, LED and connector classes. Nobody can tell from reading which pin is segment F or digit 3 without cross-checking elsewhere, and a typo would go unnoticed. Replace the magic numbers with the named pin designations so each pin list reads as a pinout. Every pin number and Den value must stay exactly as it is today.

Each display subtype case in the pin setup switch calls PinsList.Add with a CompPin that gets an incrementing pin number and a literal byte for the Den. The literals are 22 through 27, plus 13 through 20 without 21. There is no way to check from the code whether the 7-segment pinout for, say, Display_7S_2_diggits_rood is right. The comments make it worse. They talk about "Den 22" and "Den 18", and the FindPinByDen summary refers to "the repeated 22 or 18 values", so the numbers leak into the prose as well.

The cause is simply that the code uses numbers where names should be. CompPinDen already exists; the connector classes use CompPinDen.Pin for generic IO pins. My plan is to express every Den as a cast of a named CompPinDen member. That cast is needed because CompPin takes a byte. On the display side, 13 to 20 read as SegA, SegB, SegC, SegD, SegE, SegF, SegG and DP, and 22 to 27 read as Disp1 through Disp6. The enum needs to carry exactly those numeric values, and I still need to confirm that. If any member is off by one, every display lookup breaks without a compiler error.

I could also build the lists from a per-subtype array, or add a helper that takes a params list of Dens. Either one would shorten the code. But that restructures the method on top of renaming, and it makes a line-by-line review against the existing numbers harder. Keeping one Add per pin with only the argument changed makes each line easy to verify against its old literal. That matters more here than saving lines.

The quirks have to stay exactly as they are, because this is meant to be a readability change with no behaviour change. In Display_7S_1_diggit_with_dp_and_mark, pins 1 and 6 both get Disp1. In Display_7S_2_diggits_rood, pins 3 and 8 both do. In Display_Num_8_diggits_dp, pins 8 and 9 both get SegF, and that branch adds 13 pins even though 16 was set as the quantity. I'm not touching any of that here. I only rewrite the comments so they name the Den instead of the number, and I reword the FindPinByDen summary to speak of Disp1 or SegF.

The same treatment goes to the other component classes. In the power component, pin 1 becomes _5V and pin 2 becomes GND. Its old comment described this as a swap, and the new one states the pinout directly. The switch gets GND and ON, which are the Dens its SetPinState matches. The potentiometer gets GND, W and _5V in that order. The LED gets Anode and Cathode, with the third Anode on the Dual subtype, and its literal case 2 should become the named subtype. In the connectors, the IDC special pins become _5V and GND. The dead "start at 4" initialisation of j goes away, because j is reassigned to CompPinDen.Pin at the top of every iteration anyway. The temporary oCuPin variables can also be inlined. The SetPinState handlers and any other code still comparing Den against raw numbers probably need a look too, so the names are used consistently.

A test should build every display subtype, and the other touched components, and assert the exact list of pin number and Den pairs, using literal expected bytes. That ties the enum values to today's wiring. It should also cover FindPinByDen on a duplicated Den, such as Disp1 on the 7S single digit or Anode on a Dual LED, and check that it still returns the first pin. For IDC, it should check that pins 9, 19, 29 and 39 are _5V, pins 10, 20, 30 and 40 are GND, and every other pin is Pin.